Calling Equals(object) on the remoting proxy wrappers with an object of an unrelated type throws InvalidCastException. It should return false instead, as .NET equality requires. Collections, LINQ and dictionary lookups that compare mixed objects currently crash.

Today the IDisplayParams proxy's Equals(object) returns false for null. Otherwise it casts the argument directly to Autodesk.Max.MaxSDK.Graphics.ViewportVolumeDisplay.IDisplayParams and forwards it to the typed Equals. Any non-null object of another type makes that cast throw. The summary comment above the method even documents the throw as expected behaviour. That breaks the Object.Equals contract. Callers such as containers, which compare arbitrary objects, will fail.

The smallest fix is to swap the hard cast for an as-cast, so a foreign type becomes null. The typed Equals probably already returns false for a null other, as the sibling IGridParams overload does, though I should check this one. I could use an is-pattern instead, but the as-cast keeps the one-line shape of the generated wrappers. The same pattern exists in many other wrappers: IGridParams, IGridGPUParams, IUpdateNodeContext, IStencilOperation, IDrawContext and others. They all need the same edit, and their comments describing the throw should go too. The comment about proxies sharing equality and hash codes stays. Tests should check that Equals with an unrelated object returns false without throwing, that null still gives false, and that two proxies around the same native object still compare equal.